When a project is saved, both the data model file and the scene file are first moved to ".bak" copies. If the scene save fails, both backups are restored. If only the data model save fails or is cancelled, the save is still treated as successful and the backups are not restored. That can leave a project with a broken or missing data file. A failed or cancelled data save should roll back exactly as a failed scene save does.

The completion check in the saver looks only at m_xrSceneSucceeded. A comment says outright that the data task's result is not checked. OnSavingXrdataEnd sets m_hasSavedXrdata to true whatever the task's state was. So a data save that fails or is cancelled still goes down the success path, and the ".bak" files for both the data path and the scene path are probably discarded instead of put back. I want to record the data outcome the same way the scene outcome is recorded. I'll add a separate flag, set from p_event.State == TaskState.Success, and make the failure branch fire when either result is unsuccessful. I could overload m_hasSavedXrdata, but that flag means "finished", not "succeeded", and the completion check depends on that meaning.

One edge case is a save called with p_saveDataModel false. There, m_hasSavedXrdata already starts as true so that only the scene completion is awaited. The new flag has to start as true too, or every scene-only save would be reported as failed. I'll also update the class summary and the inline comment. Tests should pin down four cases: a data failure with a scene success restores both backups, a cancelled data task does the same, a scene-only save with a successful scene is not rolled back, and the existing scene-failure rollback still works.